This part of Module1 does not compile. Many helpers read a 32-bit pointer slot through `*(int*)` and then assign it to a typed pointer, pass it where a typed pointer is expected, or store a typed pointer back into an int slot. C# rejects all of these without an explicit conversion. One raw-copy call in the array-grow path also needs to use the same copy routine as the equivalent code elsewhere in the module. I want the file to build again with no change in behaviour: the same offsets, the same element strides and the same memory layout.

These helpers manage native containers, including std-style vectors of `ATL.ec` and `CLR_REPDOK.SWaluta`, CNode linked lists for `bvf` and `bpk`, and an ATL-style array with its data pointer at +4, size at +8 and capacity at +12. Every pointer field is read as `*(int*)` of some slot, so the value that comes back is a plain int. The code then uses that int as `ATL.ec*`, `CLR_REPDOK.SWaluta*`, `bvf.CNode*`, `__POSITION*` or `void*`, and it also writes typed pointers such as `_Newvec`, `n`, `d` and `_UIt` straight into int slots. C# has no implicit conversion between int and pointer types in either direction, so each of these sites is a compile error.

I could change the slot reads to `nint` or to typed pointer dereferences. That would alter the width of what is read and written. The layout here is fixed at 4-byte fields, with a 16-byte `SWaluta` stride and a 4-byte `ec` stride. Widening the reads would break it on a 64-bit process and would be a much larger edit. Keeping `*(int*)` and adding an explicit cast at each point of use leaves the data untouched and only states the conversion the code already depends on.

Where the cast goes matters. In expressions like `*(int*)albu(...) + (int)(_Pos * 4u)` or `*(int*)(a+4) + nIndex * 4`, the byte offset is already computed by hand. The cast therefore has to wrap the whole sum, not just the base. If the base were cast first, the addition would become pointer arithmetic scaled by the element size, and every element after the first would be addressed at the wrong place. The same rule applies to the `@new(4u, ...)` placement targets, the `memset` destinations and the `aads` and `ajgv` element addresses: build the int sum, then cast it to `void*` or `ATL.ec*`. For the reverse direction, `(int)_Newvec`, `(int)n`, `(int)d` and `(int)_UIt` truncate to the 4-byte slot, which is how the surrounding arithmetic already treats these addresses.

The linked-list loops need attention too. `ainw` and `aiog` walk nodes by reading the first field of each node as the next pointer and stop on `b != null`. After the cast, a zero slot becomes a null pointer, so termination is the same. In `aioi`, only the read of `rPosition` needs a cast. The write-back of `*(int*)b` into the slot is int-to-int and stays as it is. The `*(int*)d = *(int*)d + 16` advance in the push path is also int-to-int and needs nothing.

In the grow branch that reallocates with a raw byte copy, I want to call `aejm` instead of `aarj`. The matching grow code for the 8-byte array elsewhere in Module1 makes the same switch. Both call sites pass a destination, its size, a `void*` source and a byte count. The source also needs the `(void*)` cast here. I should still confirm that `aejm`'s signature and semantics match that argument order and that any remaining uses of `aarj` are accounted for.

A test should first establish that the file compiles. Beyond that, it should exercise an ATL array grow past capacity and check that existing `ec` elements survive the raw copy and the new tail is zeroed and constructed. It should check that shrinking runs `aads` only on elements from `nNewSize` up to the old size. It should push `SWaluta` values and confirm that the end slot advances by 16 per element and `aiml` returns the right element. Finally, it should iterate `bpk` and `bvf` lists to the end to confirm that traversal stops at the null next pointer.